When a person is fetched through the web service (for example with TWS_GetPerson or TWS_GetPeopleByDirectory), the names of the directories they appear in come back as one comma-separated string in MergedInfos.DirectoriesNames. Clients then have to split that text to show or filter by directory, and a directory whose name contains a comma cannot be told apart from two directories. The names should come back as a proper list of directory names, one entry per directory, so clients can use them directly. The backend tests should check the new shape.

Today the service that builds a person collects the distinct DirectoryGuid values of the person's contacts, looks up the matching CDirectory names, and stores string.Join(", ", names) in a new CMergedInfos. The tests match that: one asserts the single visible directory as the plain string "Public directory", and another expects first.Name + ", " + second.Name for a person who is in two directories. The join loses information. A comma inside a name is ambiguous, and every consumer has to split the text again.

I am making DirectoriesNames a collection of strings and assigning names to it directly instead of joining. I could keep the string and add a second property, but that leaves two sources of the same data, and the joined form is what causes the problem. CMergedInfos and anything that reads DirectoriesNames, such as client display code or serialisation, probably need updating as well, and I still need to check those.

In the tests, the single-directory case becomes a nested Assert.Single. The inner one checks that exactly one person is returned and the outer one checks that exactly one directory name is listed, which is stricter than the old string comparison. The two-directory case now compares against the sequence { first.Name, second.Name }. That assumes the order the directory query returns. The old joined string made the same assumption, so nothing new is at stake, but if the order turns out to be unstable the assertion should compare the names without regard to order. A person whose contacts have no directory now gets an empty list rather than an empty string, and clients should handle that case.

In the same test I am giving the CCollaborationServer fixture an explicit Guid = Guid.NewGuid().ToString() when I insert it. Until now it was inserted with only a DomainGuid. A stored server without an identifier probably does not behave like a real one once it is returned through TWS_GetMyCollaborations, so the fixture should look like real data. The tests should pin down three things: GetPeopleByDirectory lists exactly the one visible directory name, GetPerson lists both directory names as separate entries, and the hidden directory never appears.